On the contract service form, the search-machinery button does nothing when clicked. A new contract record also does not reliably get the current date and time in its contract date, because the value goes through a text format first. Both should just work.

Starting a new record calls ActivaControles, Reset and ResetTABS(1), then sets DpFechaContrato.Value to Format(Date.Now, "dd/MM/yyyy hh:mm:ss"). That is a string, and it has to be converted implicitly back into a Date. The conversion depends on the culture, so day and month can swap or the parse can fail. The "hh" is also a 12-hour hour with no AM/PM marker, so an afternoon time comes back as the morning. Assigning Date.Now directly removes the round trip. The picker's own display format takes care of how the date looks.

BtnBuscaMaquinaria_Click has the event-handler signature but no Handles clause, so nothing calls it. The designer control seems to be Button1. I'll add Handles Button1.Click instead of renaming the control or wiring it up with AddHandler, because that keeps the designer untouched. I should check that nothing else already handles Button1.Click, or the handler would run twice. A test should click the button with TxtId_Cliente empty and expect the "Seleccione un Cliente" message. Another should check that a new record's contract date is the current date and time, including afternoon hours.